During play, the notes scroll slower than the song's tempo says they should. At 80 bpm the position advances noticeably less than a second's worth of ticks per second, so the falling notes drift behind the music. Scrolling should keep exact pace with tempo and speed. Also, resuming a song that was paused after reaching its end should not produce a second end marker.

Each frame, ScrollingController turns tempo × PlayingSpeed / 100 × deltaTime × DeltaTicksPerQuarterNote / 60 into a long and adds it to currentIndex. The cast throws away the fraction every frame; the comment's own example loses 0.36 of 15.36 ticks. The loss depends on frame rate and adds up, so CurrentIndex lags. The rule test for an 80 bpm song expects 600 ticks after one second, which is below the true count, and should now expect 640. Rounding instead of truncating would only swap a steady lag for frame-dependent jitter. So I'll keep the fractional ticks in a double field, add each frame's value to it, move the whole part into currentIndex, and keep the rest. A float currentIndex would reach much further, because songController.CurrentIndex and the index comparisons are integral.

When play resumes, the resume path sets isSongCompleted back to false unconditionally. If the song was paused after CurrentIndex had already passed midiFile.MaxAbsoluteTime, that lets the end marker spawn again. I'll clear the flag only when CurrentIndex is still below MaxAbsoluteTime. Tests should pin down the 640-tick advance at 80 bpm and check that pausing past the end and resuming spawns only one end marker.